In the list of PDP documents, tapping a row or its info area sometimes does the wrong thing once the list has been scrolled. It can open the wrong document, show another row's position details, or open several popups or error dialogs for one tap. A row that once had position details can also keep its info tap after it is reused for a row with none. Each tap should act exactly once and only for the row on screen. The icon's enabled state should also match that row's data.

The bind method is called each time a recycled holder is reused for a new position. Right now it adds a fresh anonymous lambda to `pDPHolder.blue_info.Click` and to `pDPHolder.container.Click` on every bind and never removes the old ones. After some scrolling, one view carries handlers captured for several earlier positions, so a single tap fires all of them. That means several `PopUpButtonClick` popups, several downloads or `NoFileDownload` errors, and data from stale rows. There is a second problem: when `pDPPositionDetailsBO` is null or empty, the code disables `btnImgIcon` but leaves any earlier `blue_info` handler attached, and in the other branch it never turns `btnImgIcon` back on. So a holder that was once disabled stays disabled.

Anonymous lambdas can't be unsubscribed by reference, and a `-=` of a new lambda does nothing. I'll keep the last handler each view received in a dictionary keyed by `View`. A small helper detaches the stored one, then attaches the new one, or attaches nothing when it gets null. Passing null in the empty-details branch clears the stale info tap. I'll also set `btnImgIcon.Enabled = true` in the other branch. Another option is to set the click listener once in the view holder and read the current position at click time. That is cleaner, but it means reworking the holder class and the click bodies, while the helper keeps the existing closures intact. The dictionary holds at most two entries per holder (its `blue_info` and its `container`), since keys are the reused views.

A test should bind one holder to several positions in turn, tap once, and confirm that a single action runs for the last bound row. It should also check that a row with no details ends up with no info handler, and that `btnImgIcon` is re-enabled when that holder is rebound to a row that has details.